If the badge reader watch ends by itself, for example because the reader service stops, the hub keeps treating it as running. Later calls to start NFC for a client then do nothing, and badges are never read again until something else resets the hub. A watch that has ended should not block the next one. The next start request should launch a fresh watch.

Right now DeviceHub launches the watch as a task that calls _nfc.WatchAsync with the start token. When that task finishes, the finally block only disposes the start source. _nfcWatch still points at it, so the start path probably believes a watch is active and returns early. Cancellation through StopNfc already works, and the existing test checks that with Watches equal to 1. The gap is a watch that returns or throws on its own. The fix I want is for the finally block to take _gate and set _nfcWatch to null, but only if it still equals this start. That guard matters because a stop followed by a fresh start may already have put a newer source there, and a late finally from the old run must not wipe it. Clearing it anywhere else would race with that.

For the test I'm adding an EndOnce flag to FakeNfc so WatchAsync can return right after signalling Watching. The test calls StartNfc for _a, then keeps calling StartNfc for _b in a bounded polling loop until a third watch shows up, and asserts Watches equals 3. At the end it disconnects both clients so nothing keeps running.